Picking any map other than the first one listed in the world config does not work. The game never loads the selected map. Any map chosen in the map selector should load and start playing, wherever it sits in the config's map list.

LoadMap walks WorldManager.WorldConfig.Maps and breaks on the first MapInfo whose ChosenMap is false. The doc comment admits the ordering assumption: the chosen map has to come before every unchosen one. When the player picks the second tile, the first entry is unchosen, so the loop exits before reaching the chosen map and nothing is parsed. Changing break to continue skips unchosen maps and still opens and parses the chosen one wherever it sits. Reordering the config, or sorting the chosen map to the front, would only hide the assumption, so I'm not doing that. The doc comment needs to say that unchosen maps are skipped. If more than one map were flagged, each would probably be loaded in turn. The selector presumably flags only one, but that still needs a look.

On the screen side, the selector switches to MapSelector after LoadMap and LoadMapCells, which is probably why play never starts. It should switch to Game. Tests should drive the real flow: go to the menu, tap Play, tap a map tile. For the second tile they should assert that the current map's name, its first cell's ID and the avatar's position come from that map. The first map should still load its cells, obstacles, items, bombs, NPC, secret word and portals, and should not end on the Error screen.